Cancelling the template-folder dialog while editing an existing folder detaches that folder from the entity manager. The folder then drops out of the session, and its pending edits are not cleanly undone. Cancel should discard a new folder and revert an existing folder's edits to their saved values.

Right now ButtonCancel_OnClick always sets _vm.ComTemplateFolder.EntityAspect.EntityState to Detached and then sets DialogResult to false. For a folder created in this dialog that is correct, because detaching keeps the unsaved Added entity from being sent by a later save. The dialog is probably also used to edit existing folders, though. Detaching one of those removes a real, persisted entity from the entity manager, and its in-memory property changes are never rolled back. Anything else that holds a reference to it could then show the edited values while the manager no longer tracks it.

The fix is to branch on the entity state. If it is Added, I keep the detach. Otherwise I call EntityAspect.RejectChanges(), which restores the original values and leaves the entity attached. I won't call RejectChanges for every case. On an Added entity it probably detaches anyway, but stating the two cases explicitly is clearer. An Unchanged folder only goes through a harmless reject. The comment above the branch needs updating too. A test should cover both paths: a cancelled new folder ends up Detached, and a cancelled edit of an existing folder is back to Unchanged with its original values and still in the manager.